The `Read` methods for the signature block and the font tables take their input stream as a parameter named `address`. That name suggests an offset or location, not a stream, so the code is hard to read and the parameter is easy to confuse with the `previousAddress` length argument beside it. The parameter should be named for what it is. Behaviour must stay exactly the same.

In `DsigSignatureBlock.Read`, the first parameter is a `System.IO.Stream` called `address`. Every use treats it as a stream: the code reads `Position` and `Length` from it and passes it to `ReadUInt16`, `ReadUInt32` and `ReadByteArray`. Sitting next to an `int previousAddress`, the name hides which argument is the data source and which is a length. I am renaming it to `stream` because that matches its type and role. I am keeping the change to a rename so that no logic shifts. The validity check against `stream.Length`, the cap of the data buffer to the bytes still available, and setting `isValid` false when `dataLength` exceeds them all stay the same. I am not renaming `previousAddress` here, even though it reads as a length too, because that would widen the change.

The same confusing name appears in the `Read` methods of the OTF table classes (maxp, glyf, CFF, head, cmap and probably more), so I am renaming it in all of them together for consistency. Call sites pass arguments by position, so they probably need no change, but I still need to check for any named-argument call that uses `address:`. Since nothing in the behaviour changes, the existing parsing tests should pass unchanged.